The state enum used by the manager classes is moving from Insert, Update, Delete and NoChange to Added, Modified, Removed and Unchanged. The ad campaign order status manager still uses the old names. It needs to use the new ones so it keeps building and treats each state the same way the other managers do. Saving should otherwise behave exactly as it does now.

Right now the save loop in WC_AdCampaignOrderStatusManager does three things. It forces any object with OrderStatusID of 0 to WC_ObjectCollectionState.Insert. It then picks Insert, Update or Delete from the state. Anything else, such as NoChange, is skipped. After the loop it resets every object in the collection to NoChange. The state enum's members are being renamed to Added, Modified, Removed and Unchanged, and the sibling managers (AdProfileAttributes, BannerType, GridState, ReportMetaTag, Contact) are switching to the new names the same way. This class has to follow, or it will probably stop compiling.

I want a straight one-to-one rename. I am not restructuring the loop or changing when the states get reset. The behaviour has to stay identical. An ID of 0 still becomes an insert even when the object is marked for update or delete, unchanged objects still get no SQL, and the reset still runs at the same point after the loop. The comments still say "nochange" and "NoChange". I'll update them if that's cheap, though some sibling files keep the old word. A test should pin down that an ID-0 object marked Modified or Removed is still inserted, that an Unchanged object produces no call, and that every object ends up Unchanged after a successful save. Other users of the enum still need a look.